Several test classes each declare their own shortcut to the global player info singleton, and two of them carry their own helper for reading the player's server coin balance. TournamentTests keeps one shortcut, named GPI, while the others call theirs Me. This duplication should go: every test should reach the player info and the server coin balance through one shared, consistently named access point, so helpers stay in step as tests grow.

TournamentTests reaches the singleton through a private static GPI property, and its Tourney property is built on that. AccountTests, BeforeMatchTests and PrizeWheelTests each declare a private static Me returning GlobalPlayerInfo.Instance. BeforeMatchTests and PrizeWheelTests also each have a ServerCoins helper that calls PlayFabClientAPI.GetUserCombinedInfo and reads the "GC" currency, and the two copies already differ: one passes GetVirtualCurrency = true and the other does not. I'll put a protected static Me and a protected static ServerCoins on the GameTest base class, since every one of these classes derives from it, directly or through MatchTest. Then I drop the local copies, and any PlayFab usings that only the removed helper needed.

In TournamentTests this means deleting GPI. Tourney then reads Me.CurrentTournament, and the checks on CurrentPlayer and GetMyPlayerInfo use Me as well. I'm keeping the name Me because most classes already use it, and that keeps the edit small. Everything stays static, so Tourney, Games and Decided keep working. The tests' behaviour shouldn't change, so the existing assertions are the check: the selected player, the unlocked player's info surviving a restart, and the tournament games.